Error entries written from the product business layer start with a stray "23" instead of the line breaks they are supposed to have. The date and the "Error :" label run together with that number, so the log is harder to read and search, and it does not match the layout the code's own comments describe. Every catch block in this class is affected. Log entries should begin with a line feed then a carriage return, followed by "Date :", the date, another line feed and carriage return, and "Error :". Return values on failure must stay as they are.

Every catch block in this business-layer class builds its log message the same way. It starts with Convert.ToChar(10) + Convert.ToChar(13), then appends "Date :", USDate, the same two characters again, and "Error : ". The result goes to AppLog.Write with the Error type, the exception and this.GetType(). The comment on the first block says char 10 and then char 13 are meant to put line breaks before the date and before the error text.

They don't. In C#, adding two char values is numeric addition, not concatenation. Both operands are promoted to int, so the leading pair evaluates to 10 + 13 = 23. Only after that does the int meet the string "Date :", so the message begins with the text "23Date :" and has no line break in front of it. The second pair is fine. By the time it appears, the left-hand side is already a string, so each char is appended as a character. The bug is only in the first two operands of every call, and all thirteen call sites copy the same expression.

The smallest fix is to make the expression a string from its first operand. An empty string literal at the front does that. Every later + then becomes string concatenation, and the message comes out as line feed, carriage return, "Date :", the date, line feed, carriage return, "Error : ". That order matches the comment. I could use Environment.NewLine or a "\r\n" literal, but both put the carriage return first, which reverses what the comment asks for and what a test would check. A shared helper or constant for the prefix would remove the duplication. It would also widen the change across every method, and the aim here is only to correct the output. So I'll apply the same one-token fix at each site and leave the rest of each expression alone.

Nothing else in the catch blocks changes. The null returns, the 0 from the parent-product lookup, and the -101 from SaveWishList and the removal method keep their meaning, and the comments explaining them stay. The AppLog.Write arguments after the message are also untouched. The logger added with this work writes a timestamp, the type, source.FullName, a space, the message and then the exception. So a fixed entry should read the class's full name, a space, and then the line feed and carriage return right before "Date :".

The fix matters at every site. One missed catch block would keep writing "23" and would be easy to overlook, because most of these paths fail rarely. After the edit I should search the class for any Convert.ToChar(10) + Convert.ToChar(13) that still starts an expression. A similar pattern probably exists in other business-layer classes. Those need a separate look and are not part of this edit.

A test should force a real failure and read the log file. Calling SaveWishList with a product id that does not exist should go through the catch block and return -101. The test should delete AppLog.txt from the application's base folder first, so it only sees the new entry. It should then assert that the file contains the class name followed by a space, a line feed, a carriage return and "Date :". That checks both that the stray number is gone and that the characters come in the intended order. Asserting -101 in the same test also confirms that the sentinel return still works after logging.